Several test classes each repeat the same four steps to launch the app and start a single-play game on one device. Each has its own helper or an inline copy. Starting a local game should be one shared step, so the tests stay in step when that menu flow changes.

Today InGameExtrasTests has a private StartLocalGame that calls TestHost.Start, opens DialogSinglePlayer, picks BtnVSPlayerClicked and clicks BtnPlayLocallyClicked. GameControllerTests has a near copy that takes the dialog button as a mode and returns the GameController. GameSFSControllerTests inlines the same clicks. Three copies of one menu path will drift apart. So I'm putting one StartLocalGame on TestHost. It takes the mode, defaults to BtnVSPlayerClicked since most callers want two players on one device, and returns the GameController found on "Game". I prefer this to keeping the void version here, because the returned controller spares GameSFSControllerTests its own Find.

Here the ChatOffline test ignores the return value and calls TestHost.StartLocalGame with no argument, so it keeps the same flow as before. The other test classes drop their copies and pass a mode where they need the AI. While I'm in GameControllerTests I'm also reordering the rock-paper-scissors results array so it lines up directly with player 2's pick index. The test should still show that each mode really starts the expected game.